The crawler code and the purchased-item domain model refer to product-source and order-sync-mall enums that the project's enum namespace does not provide. Those values need to live in the API enums namespace so the crawlers and the item model compile and the crawler tests can run.

The enums file currently holds a few small enums in Mellatec.Api.Enums, ending with one that has ToOverseas = 1. The new TaoBaoItem model has a ProductSource property, and the crawler files are dropping their Variant and Documents usings and keeping only Mellatec.Api.Enums. So the product-source and mall-to-sync enums must resolve from that namespace. I'm adding ProductSourceEnums, numbered from TaoBao = 1 and covering the Chinese and Thai marketplaces the crawlers handle. I'm also adding MallTypeToSyncEnum with 淘宝 = 1 and 阿里. I'm keeping them in the same file and namespace rather than creating a Variant sub-namespace, which is what the crawlers used to import.

Member order matters because only the first value is pinned explicitly. Every later value is implicit, so anything that was persisted or compared numerically must match this order. The underscore-prefixed names (_1688, _35) are needed because identifiers cannot start with a digit. I still need to check that the crawler files reference exactly these member names. A test should probably assert the numeric values of a few members, such as TaoBao = 1 and 淘宝 = 1, to guard the ordering.